Every caller of GetPlannedAssetByProjectId on the equipment service interface must spell out a search text and the favorites flag, even when it wants an unfiltered list. Callers should be able to ask for a page of planned assets by project, page and size alone, getting no search filter and all assets, not only favorites.

Right now the interface declares GetPlannedAssetByProjectId with searchText and onlyFavorites as required parameters. A plain paged listing still has to pass an empty string and false, which is noise at each call site and easy to get wrong. The wanted defaults are clear: an empty search and onlyFavorites false, which per the doc comment means all planned assets and not only favorites. The sibling GetByFlashTypesEquipmentIdProjectId gets the same treatment with searchText defaulting to "".

In C#, default values are bound at the call site from the static type the caller uses. So the defaults go on the interface and also on the implementing method, kept identical, so calls through the interface and calls on the concrete class behave alike. An overload would be the other route, but it doubles the surface for no gain. Existing calls that pass both arguments are unaffected. A test should call the method with only projectId, page and size and check that the request carries an empty search and no favorites filter.